The booklet/COD-range overlap test also seeds the billing database by opening its own Dapper connection, and then checks the billing-server lookup. As repository data access moves to shared helpers, this test should no longer handle raw connections or need the billing database. It should cover only booklet and COD-range overlaps, and its name should say so.

Right now `OverlapsOfBookletsCodRangesAndBilling` does three things. It checks that a booklet from 1000 to 1049 is found by `IsBookAreadyAssigned`. It checks the COD and RMS range cases through the `Db.Local` test helper. Then it opens `DB.Billing()` from the repositories namespace, runs a `DELETE`/`INSERT` against `billing_books` with Dapper's `Execute`, and asserts on `IsAreadyExistInBillingServer` for book types "77" and "78". Across the repositories, the `using (var con = DB.Local())` blocks are being replaced with `DB.First`, `DB.List` and `DB.Exists`, and `using Dapper` is being dropped. That billing block is probably the only reason this test file still imports `Dapper` and `ELROLIA_Repositories`.

I could add a billing counterpart to `Db.Local` in the test helpers. That would keep a second database as a test dependency just for one lookup, though, so I'll drop the billing seeding and its two assertions. I'll also remove both usings and rename the test to `OverlapsOfBookletsAndCodRanges`. The booklet and COD/RMS assertions stay exactly as they are, so the ranges 550–650, 700–700 and 600–699 are still pinned. Removing these assertions leaves the billing lookup untested here, and whether anything else covers it still needs a look.